Mobs that have no walk zone assigned break at runtime. Once such a mob chases a player beyond its exit distance, it throws a null reference instead of continuing the chase. Killing one throws as well, because the death report reaches for a zone that does not exist. Separately, a mob whose target is dropped can stay stuck in attack mode.

Zone-less mobs should keep chasing and die quietly. Every mob should leave attack mode cleanly when it loses its target. Chase frames should also actually halt physics drift.

In the targeted branch of the update loop, when `distance > distanceExitAtack`, the code builds a direction from `walkZone.transform.position` before it checks `walkZone != null`. A mob without a zone therefore dereferences null there. The intent is plainly that only zoned mobs retreat and drop `player`, so I'll move the step toward the zone centre and the `moveDirection` assignment inside the existing null check. A zone-less mob then simply stays targeted and keeps chasing, which matches the comment I'll update.

`KilEnemy` also calls `walkZone.GetComponentInParent<GameControllerEarth>()` with no guard. An early return when `walkZone` is null is enough; such a mob has no controller to report to. There is a second problem. `player` can become null while `Attack` is still true and the `AttackPlayer` coroutine is still running, so wandering frames can still carry an active attack. At the top of the `player == null` branch I'll clear `Attack` and call `StopCoroutine("AttackPlayer")`, which lets a later target restart it cleanly. Finally, `myRigidbody.velocity.Normalize()` works on a copy of the vector and does nothing. I believe the goal was to stop drift, so I'll set the velocity to `Vector2.zero`.

The same pattern is probably copied in `AiMobGood3`, `AiMobEvil1` and `AiMobEvil2`, and they need identical fixes. The Evil scripts also roll `timeToMoveCounter` with `timeBetweenMove` as the upper bound, which should be fixed alongside. Tests should pin down four things: a zone-less mob beyond exit range keeps its target without throwing, `KilEnemy` returns silently without a zone, `Attack` resets when the target clears, and velocity is zero during a chase.